Panel tests can only run a single client against one server setup, and every `Scene.serve()` starts new servers. The tests also need a second client, with a fresh engine, data folder and scene and no account yet, to log in against the same running gate and game server. With that, tests can cover a daily login award across logins and mail passing between two players.

Right now `start()` tears down any running `gate` and `game` and resets the client side, and `serve()` then brings up a new gate on `Cfg.self.gatePort` with a free port for the game server. A test cannot switch to another player without losing the server state it wants to check, such as the accounts, mails and `lastDay`. The client side also carries state over: the last client's `Net` connection stays open, and `GlVar.platformUid` keeps its old value. A fresh client would therefore either reuse the old socket or skip the login step.

So `start()` should always close `Net` and clear `platformUid`, which suits `serve()` as well. A new `again()` holds on to `gate` and nulls it out so that `start()` does not stop the servers. It then calls `start()` and puts `gate` back. `game` never changes inside `again()`, so it needs no saving. The gate port also has to survive, because the reset in `start()` probably rebuilds `Cfg.self`. A test should log in as one uid, call `again()`, log in as another, and check that the server state is still there.